The call tests in Tests.Calls fail under the test host. When they set pmSys's connection string, NSuite's ConfigManager goes looking for System.config, User.config and ProxyOption.config beside Application.StartupPath, which is the SDK's folder rather than the test output folder. The tests should use the settings copies that sit beside them.

NewDatabase in Tests.Calls copies the template database and assigns pmSys.Connectstring. Touching pmSys reads ConfigManager. The ConfigManager constructor resolves the three settings files against Application.StartupPath, and under the test host that is the SDK's directory, so the files are missing or wrong. Copying the files into the SDK folder would be fragile. Instead, before pmSys is touched, I'll check whether ConfigManager's private static instance field is still null. If it is, I point ConfigManager.ConfigTypeDic at System.config, User.config and ProxyOption.config under AppDomain.CurrentDomain.BaseDirectory. I then create an uninitialized ConfigManager so the constructor doesn't run, call its private GetAllConfig through reflection, and store the result in instance.

The null check matters. Another test class in the same run may already have set up the singleton, and replacing it would throw away state such as HelpDeskPath set by the Sms tests. The NotesTasks tests need the same setup. There ConfigManager is reached only through reflection on pmSys's assembly, and Connectstring is set through reflection too, because Mono runs pmSys's static constructor when it compiles a method that names the field. This file still assigns pmSys.Connectstring directly, so it probably needs a look for that Mono behaviour.